When a frame's output file cannot be written (for example, a folder already exists at that path), the DWF and PDF plotters still count the frame and report it as finished. The async plots also report it as a success, and a single async DWF plot completes as if it worked. Separately, after an async progress callback yields, plotting may carry on off the document's thread, and the async file writers drive the plot engine on a pool thread. A failed file should not be counted or reported as plotted, and all drawing and engine work should stay on the document's thread.

Today the DWF plot loops wrap the file-generation call in a catch that is empty. Whatever goes wrong inside it, control falls through to `successCount++` and `OnExportPdfEnd`, so a frame with no file on disk still counts as plotted. The async loop is worse. `earsePlotResults` starts as true and is set to true again after the inner try, so every frame reaches `OnExecuteTaskUpdateAsync` with success true. The writers add to this. `PlotNoFileWriter` and `PlotFileWriterAlt` log the exception and swallow it. Their async variants also run the whole Begin/End sequence inside `Task.Run`.

There are two causes. The first is that errors are swallowed at two levels: the writer and the loop's inner catch. I will make the writers rethrow after logging, and make the loops' inner catch rethrow so the failure reaches the existing outer catch. The frame then skips the counter and the end notification. In the async loop I will start `earsePlotResults` at false, so a failed frame reaches the update callback with false. `DwfSinglePlotFaultsWhenTheFileCannotBeWritten` expects the single-plot path to fault rather than complete quietly. The writer rethrowing probably covers that, but it still needs a check.

The second cause is threads. Plain `await OnExecuteTaskStartAsync()` and `await OnExecuteTaskUpdateAsync(...)` resume wherever the callback's task completes. If a callback yields, the rest of the loop touches the document and transaction from some other thread. I could wrap each callback in `InvokeOnUIThread` and block on it, but a blocking wait on the UI thread for a task that needs the UI thread would deadlock. Instead I want an awaitable. It awaits the task with `ConfigureAwait(false)` and then posts the continuation through the plotter's `InvokeUiThreadAction`. When that invoker is null, it behaves like an ordinary await. I will expose it as a protected `ResumeOnUiThread` on the base plotter so every async loop can use it in the same way. This depends on the invoker running work inline when the caller is already on its thread. Otherwise a continuation that is already on the document thread would queue behind itself.

For the writers, the engine is not thread-safe. Marshalling back from `Task.Run` would add complexity for nothing, so the async methods will simply run the sequence inline on the caller's thread. `PlotFileWriterAlt`'s async path should also call `EndPlot`, as `PlotNoFileWriter` already does, so the engine is left ended. I will also drop the pointless `new Database()` that is immediately overwritten. The PDF plotter and any other loops with the same empty-catch pattern probably need the same treatment. I still need to look at them.

For tests, a folder created at the first frame's `FileSavePath` reliably makes the write fail. The synchronous loop should then return 1, report only the second file as ended, and list only that file as plotted, for pdf, dwf and the real `PdfPlotter`. For the async loop with three frames, the update calls should read "33/0/False 66/1/True 100/2/True". On the DWF default-progress path only the two good frames, indices 1 and 2, should be reported.

For threading, I want a test helper: a dedicated thread that queues work from other threads and runs its own work inline. I will start the plot on it, let every callback `Task.Yield`, and assert that each update callback sees that thread's id. For the writers, I will call `FileGenerationAsync` directly. Afterwards `EndPlot` should throw a message containing "at PlotEnded", and exactly one file or device job should be recorded.